Adding a NOT NULL column with a fill value currently overwrites every row in the table. When the column already exists, because the existence check skipped the ADD, real data is replaced by the fill value. Only rows where the column is null should be filled, and existing values should be kept.

Right now, after the conditional ADD, I enqueue "UPDATE schema.table SET column=fill;" with no filter. Then I enqueue ALTER COLUMN ... NOT NULL. The ADD sits inside an IF NOT EXISTS guard, but the UPDATE and ALTER always run. That means re-running the migration against a column that already exists wipes its contents with nullFillValue. For a freshly added column every row is null anyway, so the filter changes nothing there.

The smallest fix is to add "WHERE column IS NULL" to the UPDATE. I could move the UPDATE inside the IF NOT EXISTS block instead, but then an existing column holding nulls would make the NOT NULL alter fail. Filtering covers both cases. I also reword the comments to describe the new behaviour. The worker test's expected script for dbo.client.points needs to become "UPDATE dbo.client SET points=0 WHERE points IS NULL;". A test should pin that exact text.